The GM "帮助" key should open the main help panel on its own group's page, the axe's, showing "装备斧头即可砍柴采集木材。". Adding that help group must not break the existing help-manual test, which has to keep clicking the first category's entry and still earn the point.

The help test clicks an entry through a path that starts at Help and goes down to ItemTypeGrids/HelpTypeItem(Clone)/HelpSubList/ButtonList/HelpSubItem(Clone). Then it waits for "1/2" and for the server's HelpManualGroupID_1 point to reach 2. Once the axe's help group exists, the panel probably lists a second, locked category after the first. The same help hierarchy may also be reachable from more than one place in the scene. A path that starts at Help could then resolve to the wrong node, or to more than one.

I will root the path at GameMapSceneCanvas/PopUI. That ties the click to the popped-up help panel, and the first HelpTypeItem(Clone) under it stays the first category, not the axe's. I will add a comment that the axe's locked category follows it. I am not renaming the clones or adding indices. The first-match order is enough and keeps the test simple. The GM keys test covers the new key: it should open Panel_MainHelp and show the axe text.